The acceptance tests for the case and hour specs (3.1, 3.13–3.21, 6.5) mostly check service calls or mocked view contracts, not what the user actually sees. The case search screen (3.1) has no test at all. The recent-cases, close, paper-file, copy-document and correction lists are never opened. So a wrong grid column, a bad format or a missing button action would go unnoticed. I want each of these specs tested through the real screens: open the screen, press the user's buttons and check the rows and cell text shown. Each list should get its own test.

Today most of the tests in this fixture for these specs stop below the screens. CaseAccessLogComesBackForTheDay calls GetByUserAndDate2 and checks numbers and the "DL" initials on the returned objects. CloseListClosesTheOfferedCases builds a mock ICaseCloseListContract and IViewCreator and catches what SetGridDataSource receives. CaseListsFilterByTheirParameters covers 3.19 and 3.20 as well as 3.17 and 3.21, but through GetCaseDeleteList, CasesSetIsPhysicalDocumentsDeleted and CCDocumentDeleteListSA.Find. The estate-claim test reads CurrentElementCopy on the claim card. None of these show that a grid column is bound, that minutes display as hours, or that an invoice type id appears as its name.

That gap is why I want real views. The controllers already build their screens through Create.View. Instead of mocking IViewCreator, I can set it to a real FormCreator whose MainForm is a mocked IStartupFormContract, so no main window is needed. Then constructing SearchCaseController, CaseAccessLogController, CaseCloseListController, CaseDeletePDocListController, CCDocumentDeleteListController or CorrectHoursCostsOutlaysController opens the actual form. I find the user control by walking Application.OpenForms recursively and taking the last control of the wanted type. Named parts like gridReport, btnRun or txtTitleDescription I find with Controls.Find. I prefer this to extending the contract mocks, because a mock only confirms what the controller passes on, never what the grid shows.

Leftover windows are the main hazard. Each test wraps its form in a using on FindForm. As a backstop, the server fixture's Dispose also disposes every open form, so no window is left open once the fixture is done. Taking the last match by type also covers a screen opened twice.

The data has to match what each list really filters on. The close and paper-file lists offer only the signed-in user's cases, so the new cases get the user as Saksansvarlig through a small party helper. I leave Number unset and let saving assign it. The copy-document list has a contact search box, which I clear before refreshing so the list is not narrowed by a preset contact. For 3.16 the hour card's registration of 90 minutes on case 1001 should show "1:30" in the Charged column, next to "DL". For 6.5, hours stored as not invoiceable and then changed with ChangeHourAndCostInvoiceType to AltFakturerbart should show "Skal faktureres" in the correction grid, along with the case number.

For the estate claim I want to pin down what the estate's list shows, not only the card copy. Saving an empty new claim should already give it claim number 1 in CurrentElement.BankruptcyEstateClaims. After the creditor search and an amount of 50000, saving again should leave a single listed claim with number 1, "Olsen Eiendom AS" and 50000m. The creditor id check stays on the card copy.

So each spec gets its own test, each checking what the screen shows before and after its action. 3.1: one row, with the case number and the client. 3.18: both ticked old cases are offered; Kjør empties the grid and sets them to Avsluttet. 3.19: the due case is listed; Kjør marks its physical documents deleted, and a refresh lists nothing. 3.20: the "Kopi av legitimasjon" row; Kjør blanks the AML organisation number but keeps the name, and a refresh lists nothing. CaseListsFilterByTheirParameters keeps only the archive and AML searches.